Nothing currently checks that the music test panel's loop buttons work. A click on a loop button, LP01 for the fourth track, should start that loop from silence. I want a test that guards this so the debugging tool doesn't break unnoticed.

The existing MusicSystem tests drive the MusicManager directly and check which clip is loudest. Nothing exercises the SystemTester panel, whose buttons a developer uses to jump straight to a loop. I'll build a MusicManager with four clips: Intro, Bridge, Outro and Loop01. I'll attach a panel carrying SystemTester under it and let half a second pass. At that point the loudest output should still be "silence", which confirms the panel doesn't start anything on its own.

Then I'll click "LP01" through InputDevice. The label appears to belong to the LoopPost for track index 3, and I'll note that in a comment because the naming is unclear. After another half second Loop01 should be loudest. Asserting on the loudest clip, not exact volumes, keeps the test robust to fade timing. The input helper may need to resolve clicks by button label, which still needs checking.